Editing an existing promotion overwrites its recorded old position, location, section, level and grade with the values the employee holds after that promotion. Removing the promotion then fails to put the employee back. An edited promotion should keep its original old values so removal restores the employee correctly.

In the update path, after copying fields from dbEntity, I call SetEmployee(entity). It reads the Old fields (location, section, position, level and grade) from the employee's current record, then moves the employee to the New values. The existing comment assumes this runs as if the promotion were new. On an edit, though, the employee already carries this promotion's New values. The Old fields therefore get rewritten with the post-promotion state, and Remove later "restores" the employee to where they already are.

I keep SetEmployee so the employee still moves to the (possibly edited) New values. Right after it, I copy OldLocation, OldSection, OldPosition and OldLevel back from dbEntity. The grade is the one conditional case: I restore OldEmployeeGradeCode only when dbEntity.NewEmployeeGradeCode is not null, probably because the grade changes only when a new grade was set. A test should promote an employee, edit the promotion, remove it, and check that the employee's positioncode equals its value before the promotion.